Backup and restore of jobs report success even when jobs are lost. A restore ignores jobs that could not be stored, and an export that hits a database read error quietly writes an archive holding only some of the jobs. Both cases should be reported as failures, so users don't trust an incomplete backup or restore.

In the restore path, ImportJobs is called on the jobs entry read from the zip, and its returned text is discarded. As I understand it, that text names the jobs it could not store, so failures in it never reach the caller. I'll treat any non-empty return as a failure and return false from the restore, the same way the method already signals other failures. I'm keeping the existing return type and not adding a new error channel, though I should still check that callers handle false sensibly. Whether a partial import should be rolled back is a separate question, and I'm leaving it open.

On the export side, the catch block only copies ex.Message into a local, which swallows the exception. Whatever jobs were already collected then get serialized anyway. I'll rethrow with a bare throw so the stack is kept. My intent is that CreateZip reports the backup as failed, but I still need to confirm CreateZip actually catches the exception and turns it into a failure result rather than letting it escape.

Tests should pin down two things. A restore where one job fails to import must return false. An export whose database read throws part-way must not produce a successful backup result.